The host job harness can check whether profiling may start, but it cannot actually run a profiling session the way the IDE frontend does. I want a job that starts a session from the configuration store's default for the current OS and .NET, asks the running program for a snapshot, and reports the session's processes, snapshots and finish state. I also want it to show that a configuration this OS can't run is refused with its reason. A refused start must not leave profiling blocked, or the user can never start another session.

Right now the job only exercises the start gate. It prints `canStart.CanStart()` before, during and after a session and then returns 0. The `Frontend` class stands in for the IDE's dialogs and implements only `IDialogHost` and `IOptionsDialogViewOwner`. Nothing plays the frontend's part of the "can start profiling" model, so a real launch through `RiderSessionLauncher` has no property to close and reopen. My first step is to have `Frontend` also implement `IRdCanStartProfiling`, with a `ViewableProperty<bool>` that starts at true. The test fixture's `FrontendDialogs` gets the same member so both harnesses look alike to the launcher.

The second problem is in the launcher's failure path. When starting a session throws, it logs the exception, reports it through `myErrorsHandler.FailedProfile`, and returns a faulted task. The session's lifetime definition is a local created in the `RiderControllerActiveSession` constructor, and on that path nothing ever terminates it. Because the gate is tied to that lifetime, a refused configuration probably leaves `CanStartProfiling` false for good. I'll keep the definition in a field, add a `Terminate()` method, and call it in the catch block before returning the faulted task. Terminating the lifetime is better than forcing the property back to true by hand, because everything else bound to that lifetime is cleaned up as well.

For the configuration, I don't want to assemble a `ProfileConfiguration` by hand, since that would drift from what users really get. Instead I look up `ConfigurationsStore.DefaultSelectedProfileConfigurationId` for an `OsAndRuntime`, find the template with that id, build the configuration with `CreateConfigurationFromTemplate`, and then swap in only the `Argument`. For the good run that is a `StandaloneArgument` running `sleep 2`; for the refusal it is an `IISArgument`. The job works out the current OS from `PlatformUtil.RuntimePlatform`: Windows and macOS map directly, and everything else counts as Linux. One caveat is that the web case only gets refused on a system that can't run IIS. On Windows, the "this OS can't run" comment probably won't hold, and that needs a look if the job is ever run there.

For timing, the snapshot command fires while `sleep` is still running. I then poll `SessionIsFinished` every 100 ms with a 30-second deadline, so a hung process can't stall the job. After that I call `TerminateSession` and print `CanStartProfiling` again. The lines that print processes and snapshots format each entry's name or process, status, file name and size, so the output shows the session model as the frontend would see it. `StartSession` is called from the end of the existing job, and it returns the session so that later jobs can inspect it.

The tests should pin down both paths. In the good path, the start returns `Success`, `CanStartProfiling` goes false, the single process is `Profiling`, and one snapshot comes back `Succeeded` with a file on disk. Once the program ends the process is `Removed`, and terminating the session reopens the gate. In the refused path, a Linux default configuration with an `IISArgument` returns `Faulted` with a message containing "Windows only". There should be no active session, and `CanStartProfiling` should still be true. That last assertion is the one that catches the missing lifetime termination.

Together these steps make the harness walk through a real session start and prove that a failed start leaves the user free to try again.